This cut-engine file no longer builds against the current common library. ConvertConfig is now a type rather than a namespace, and the Inches unit of measure has to be reached differently. The file should compile again. The clamp-offset property must return the same rounded value in every unit as it does today, so clamp placement does not shift.

The file imports Torriro.Common.Project.DesignEngine.ConvertConfig with an ordinary using directive, as if it were a namespace. Since ConvertConfig is a class, that directive no longer resolves. Whatever this file takes from inside it, probably nested types or constants, has to come in through a using static import. The sibling files are moving the same way with Types and Types.CMC.

The clamp-offset getter passes UnitOfMeasure.Inches to CoreGlobals.GetUnitOfMeasureAdjustment. That value now has to be reached through its instance member, in the same form as CMCStatus.Idle.instance and ZoneStatus.Converted.instance elsewhere. I prefer the static import and the single call-site fix to fully qualifying every ConvertConfig reference, because it keeps the edit small and matches the neighbouring files.

The arithmetic stays as it is: clampHeight minus clampWidth plus headExclusion plus padding, divided by spi, scaled, then rounded up to the control increment. With the INI defaults the comment puts the raw sum at 1.213 inches. I still need to confirm that GetUnitOfMeasureAdjustment accepts the new argument type and returns 1 when inches-to-inches.

A test should pin the getter's result for the INI defaults in inches and in one metric unit.